A locked annotation must not move when the user really drags it with the mouse. Today the test only checks that a simulated click on a locked item selects nothing. A genuine drag sent through the X server is not covered, so a locked item could still shift without anyone noticing.

Right now the locked-item part of AnnotationTests sets CheckBoxItem_LockItem, calls Click at 170,650, and asserts that selected_annotation is Nothing. After that it saves, reopens, and checks that the rectangle's LLX and LLY are still near 150 and 550. That synthetic click goes straight into the control. A real drag behaves differently: the press that arrives through the X server can drop the view's selection, and a path that only looks at selected_annotation may not see the locked state while the mouse moves. So I want the test to drive a genuine press, move and release, and then rely on the existing save-and-reopen position checks to show that nothing moved.

I'll use xdotool. Before dragging I set ScrollPosition so the page is scrolled, which also exercises the coordinate mapping. I convert At(d, 170, 650) and At(d, 250, 650) to screen points with PointToScreen. Then I run mousemove, mousedown, mousemove and mouseup with short sleeps in between, and keep calling Host.Pump until the process exits so the UI thread handles the events. This needs xdotool and an X display on the test machine, which still needs a look.